The local variables that hold a `WWWUtility` instance are named `wWWUtility` across several screens, among them accessory upgrade, evolution and fabrication, coupon entry and channel select. That odd casing reads like a typo and makes the code harder to scan and search. It should follow the camelCase style the rest of the codebase expects. The goal is a consistent, readable local name for the utility object in every place it is created, with no change to request behaviour, error handling or callback logic. It is purely a readability and consistency cleanup.

In this class, two coroutines create a `WWWUtility`, `renew_UltimateUpgradeAccessory` and the accessory status routine further down. Each stores it in a local called `wWWUtility`, starts `CreateWWW` with it, and calls `ErrorString` on it inside the response lambda when the return code signals failure. The lambda captures the local, so the name appears both at the declaration and inside the closure. The name works, but the lowercase-w-then-uppercase-WW form matches no convention and is easy to mistype.

I'll rename it to `wwwUtility`, which is plain camelCase for an acronym-prefixed type. A more descriptive name like `request` or `web` is possible, but `wwwUtility` stays recognisably tied to the type and keeps every occurrence a mechanical one-to-one swap. That keeps the risk low across many files. The same pattern exists in `AccessoryEvolution`, `CouponLobbyOptionScreen`, `ChannelSelectScreen` and `AccessoryFabrication`, so I'll apply the identical rename there for consistency. Other classes in the project probably use the same spelling and still need a look.

The main edge case is missing an occurrence inside a lambda. A leftover `wWWUtility` reference after the declaration is renamed would fail to compile, so the compiler catches it rather than anything failing silently. I also need to check that no field, parameter or other local in these methods is already named `wwwUtility`, or the closure could bind to the wrong thing. The doubled assignment `ErrorString = ErrorString = ...` in the status routine is odd but harmless. I'll only touch the identifier there and leave the rest of the statement as it is.

This is behaviour-neutral, so the main check is that the project compiles. A quick manual run is also worth doing: an accessory upgrade, an evolution, a coupon redemption and a channel list fetch, on both success and a server error code. It should confirm the same messages still surface through `ErrorString`.